The shared data model types and program interfaces that this JPK export screen uses now live under `LannoDex` and `EMat.AllPrograms`. This file still refers to them as `MelvoNia.Model` and `MelvoNia.AllPrograms`. Those references no longer resolve, so the project does not build, and the export cannot run.

The screen should point at the current locations and behave exactly as before. The INFRA totals message, the `IiCentr` start-up and the missing-address/NIP warnings should all work unchanged. Its public `v_SWartosc` and `v_SWartoscWyliczona` values should expose the relocated types.

Today the file imports `MelvoNia.Model` and names its dependencies with full qualification throughout. The task holds `ProgiKomunikat_Plus_zabezp_` and `ProgiCentr` typed as `MelvoNia.AllPrograms.IiKomunikat_Plus_zabezp_` and `MelvoNia.AllPrograms.IiCentr`. It backs `v_SWartosc` and `v_SWartoscWyliczona` with private `MelvoNia.Model.DataObroty` fields. Instances come from `ClassRepository.Repository.Provide<T>(this)`, with T written out in full at every call site. The model types now sit in `LannoDex` and the program interfaces in `EMat.AllPrograms`, so every one of those names is stale.

Changing the using directive alone would not be enough. Nearly every reference here is fully qualified, so the old prefixes would still fail. I could strip the qualification and lean on usings, but the file and the sibling files consistently write the full name at each `Provide<...>` call and field declaration. I'll keep that style and rewrite the prefixes in place. The affected spots are the two program fields and the two data fields. They also include the return types of the two virtual properties, the `Provide` in the INFRA branch, and the `IiCentr` provide before `Run()`. Last are the two `Provide` calls guarding the `v_Kom_Dowody` and `v_Kom_SlAnal` warnings. The `MelvoNia.Model` import becomes `LannoDex`. Probably nothing in the file needs it once everything is qualified, but it mirrors the other files.

The file's own namespace, `MelvoNia.Plik_JPK_na_podstawie_PR`, stays as it is, and so does `using MelvoNia.Api`. I still need to confirm that `MelvoNia.Api` exists after the move. One subtlety is that the code sits inside a `MelvoNia...` namespace. If some `MelvoNia.EMat` or `MelvoNia.LannoDex` namespace existed, an unqualified `EMat.AllPrograms` would bind to it first. I expect none does, but it is worth checking before relying on the plain prefix.

Behaviour must not shift. The INFRA check on `Users.User(0)` stays, as does the `&`-joined totals message. The terminate-then-provide handling of `ProgiCentr` and the literal texts "Brak danych adresowych lub Nip w następujących fakturach:&" and "Brak danych adresowych lub Nip dla kontrahentów:&" remain. Only type names move. `field_v_*` initialisation through `Language.ZeroStr` is untouched.

Since `v_SWartosc` and `v_SWartoscWyliczona` are public virtual properties, their type change is visible outside the file. Anything that reads or overrides them with the old `MelvoNia.Model.DataObroty` type needs the same update, and so does any code that assigns the task's `ProgiCentr` or `ProgiKomunikat_Plus_zabezp_`. The repository also has to be able to resolve `Provide<EMat.AllPrograms.IiCentr>` and `Provide<EMat.AllPrograms.IiKomunikat_Plus_zabezp_>`. Whatever registers implementations probably has to use the relocated interfaces too, and I'll look at that. Other screens, such as the printout handling and account plan programs, need the same treatment, and they are being updated alongside.

A test should first pin down that the project builds with no remaining `MelvoNia.Model` or `MelvoNia.AllPrograms` references. Beyond that, running the export as the INFRA user should still provide the message program and show both totals. A normal run should still provide and run `IiCentr`. Non-empty `v_Kom_Dowody` and `v_Kom_SlAnal` should each produce their warning with the exact same text. Finally, `v_SWartosc` should return a `LannoDex.DataObroty` instance rather than null.